The test for coming back to CastleBoss after beating the ninja doesn't play the fight. It sets the defeated flag by hand and loads the scene directly, so it can pass even if the real fight-then-return route ends in the ending. It should follow the real route instead.

The current ConversationTests case enters CastleBoss with `bossNinjaDefeated` forced to true and builds the arena through `EnemyTests.bossScenes`. That is the only reason the table is `internal`. Whatever else the real fight leaves behind, such as the `AlreadyShowed` pref and the trip through the Map, is skipped. So it checks a state the game may never reach. It also waits for one exact line, "Ninja: You have come far.", which ties it to a text that may differ once the talk has already been shown.

I'd rather extend the boss test in EnemyTests, which already fights each boss and checks the talk, score and dropped item. First I assert no errors from the fight. Then, for CastleBoss only, I send "Map", run, and reload the level at the same spawn point (23.2, 17.6) with `bossScenes[level]`. I wait for any conversation text to appear and then clear, and run a few more seconds. The test should pin that `showTxtPic` isn't 5, the level is still CastleBoss, the UI isn't deactivated, and no errors were logged. After that the old test goes and `bossScenes` returns to private.